The SolarEdge import code no longer compiles against the current definitions of the types it uses. The panel-matrix orientation values it names, the StringPlacement constructor's argument names, and a few enum members and call signatures elsewhere have drifted apart from what the callers expect. I want the callers brought back in line so the project builds again. Import behaviour, orientation detection and the user-facing messages must stay exactly as they are.

In the SolarEdge import path, the candidate list of orientations refers to PanelMatrixOrientation.MirrorTopBottom and MirrorLeftRight. The enum now names these FlipRows and FlipCols, so I rename the references in the candidate list and in the switch that builds orientationDescription. I keep the text: FlipRows still maps to "mirrored top to bottom", Rotate180 to "rotated 180 degrees", and everything else, which now means FlipCols, falls through to "mirrored left to right". Both StringPlacement constructions, the main one and spBridge, pass named arguments mColor, mT and mF. These probably no longer match the constructor's parameter names. I could guess at the new names, but positional arguments don't depend on them at all. The risk is that order now matters: I still need to check that the constructor takes the owner, then the color, then the two booleans. Since both booleans are true, a swap between them would not change the result anyway.

The same drift shows up in sibling files, and those have to change too. PromptResultStatus.Default becomes None. PanelGroupStringLengthSource.Default becomes Global. TryBuildResponseForTarget now takes an out parameter instead of ref. The resolver needs a non-nullable ModuleSlots (defaulting to 0) and its renamed named argument. A test should confirm that the build succeeds and that a FlipRows match still reports "mirrored top to bottom".